Tidy up the configurator's agent code. In JsonAgent and its sibling agent classes, calls are written with full namespace prefixes such as System.IO.Path, even though the shorter names already resolve. The noise makes the code harder to read. Behaviour must stay exactly the same.

In JsonAgent, the --config branch builds its single target from System.IO.Path.GetFullPath(options.ConfigPath). The message about a removed stale server uses System.IO.Path.GetFileName(path). The file already resolves the short names for other types, so the prefix adds nothing. Probably it was left over from editing. I'll write both calls as plain Path. The only edge case is whether some other symbol named Path is in scope. JsonAgent derives from Agent and may expose a member called Path, or a candidate tuple could have a Path element. If so, the short name would bind to that member instead of System.IO.Path, so I need to check that before relying on it.

The same cleanup applies elsewhere. The Codex and Claude agents, ConfigProbe and ClaudeApp have System.IO., System. and System.Environment prefixes, unused using directives, empty param docs and an unneeded ToList. None of this is meant to change behaviour. A test should confirm that --config still resolves to an absolute path and that the stale-server message still shows only the file name.